The custom installer's commit step launches an uninstall batch file and then the add-in's setup.exe, and both are meant to run as administrator. Today they do not get elevated, so the uninstall and setup steps can fail on machines where admin rights are needed. The uninstall batch window should also stay hidden during install. The Process objects the installer starts should be released once the installer is done with them instead of being left to the garbage collector.

Both ProcessStartInfo blocks set Verb = "runas" together with UseShellExecute = false. The runas verb only has an effect through the shell, so with shell execute turned off the elevation request is ignored and the batch file and setup.exe run with the installer's own rights. The fix is to set UseShellExecute = true in both places. That creates a second issue: CreateNoWindow is ignored when the shell launches the process, so the uninstall batch would show a console window. To keep it hidden I also set WindowStyle = ProcessWindowStyle.Hidden on the batch launch. I leave CreateNoWindow in place because it is harmless. I note in the comments why the shell is needed. The setup.exe launch gets no hidden style, since its UI may matter.

The Process handles are never disposed right now. I wrap processSetup in a using block around its unbounded WaitForExit. I dispose the uninstall process after Kill on the timeout path, because that path returns early. On the normal path I use process?.Dispose() after the if/else, because process starts out null. I don't change the control flow, so a timeout still skips both the add-in setup and the dsLib extraction. When testing I would check that an elevation prompt appears for both launches, that no console window flashes for the batch, and that both the timeout path and the normal path still run.